Both ToSignResponse overloads in the sign mapper, for QES and non-QES results, must build each payload DTO into a common SignResponsePayload. A new sign service needs one response that carries successes and failures from both the QES and non-QES paths.

Each ToSignResponse overload runs SelectMany over the responses and Select over their Payloads. A switch expression turns every DTO into a response payload. The SignDocumentSuccessPayloadDto arm builds a SignResponseSuccessPayload, and the other arms probably build sibling types. The lambda has no target type, so the compiler must infer one from the arms. With different payload classes there is probably no best common type, so it fails or picks a type that is too narrow. That blocks the new SignService, which adds the mapped Payloads into a List<SignResponsePayload>.

I will give Select explicit type arguments: the DTO type (SignDocumentResponsePayloadDto or SignNonQesDocumentResponsePayloadDto) and SignResponsePayload. That gives the switch its target type. Casting each arm to the base type would also work, but it is noisier and easy to miss when an arm is added. The mapping logic stays the same. A test should map a response that mixes success and failure payloads, for both QES and non-QES, and check that each keeps its concrete type and its order.